On the home page, when servers exist but none is selected and the VPN is not connected, the connect button is disabled. It stays disabled even when a system proxy still needs cleaning up and the button reads "Отключить прокси". The user then cannot clear that leftover proxy. The button should stay usable in that case.

The button-state code first computes addsProfile. If servers exist, SelectedServerTag is null, and VpnStatus is not Connected, it sets ConnectButton.IsEnabled to false. Just below, the label already gives NeedsProxyCleanup priority and shows "Отключить прокси". So the button can advertise a proxy disconnect while refusing clicks. The disable guard only exempts a connected session. It was written on the idea that "nothing selected" means nothing to act on, but a pending proxy cleanup needs no server.

The smallest fix is one more exemption in the same guard, !_vm.NeedsProxyCleanup, matching how the label treats it. I don't want to rework the handler. I still need to check that the click path runs the proxy cleanup when no server tag is set. A test should cover this case: profiles exist, no selection, status not Connected, and NeedsProxyCleanup set. In that case the button must stay enabled and show the cleanup text. With the flag cleared, it should still disable as before.